Fetching the web-filter power flags can fail, or the reply can come back malformed. Either way the result is still marked as completed today, so every later request gets an empty or partial cached dictionary and never retries. A failed fetch should report failure and allow a later retry.

Right now the get_webfilter_power handler returns early when conf_power is null or not exactly six entries, so tmp_dic_power stays empty for that call. The end handler then sets get_webfilter_power_status to AsyncStatus.ExecCompleted no matter what ec says. It only looks at ec to decide whether the callback gets null. So a failed or malformed reply gets cached as done, and later calls probably get the stale, incomplete dictionary and never query again.

I'll work out one success condition in the end handler: ec is true and tmp_dic_power has exactly six entries. When that holds, the status becomes ExecCompleted and the callback goes ahead as it does now. Otherwise I clear the dictionary, reset the status to AsyncStatus.Normal so the next call goes out again, and pass null to the callback. Checking only ec would miss the case where ec is true but the payload was rejected. Counting entries covers that case without adding a new flag. The comment on the payload handler needs updating too. Tests should cover four cases: ec false, a null reply, a five-element reply, and a good six-flag reply. Each should check the status, the callback argument, and that a retry happens after failure.